In the main view models, the field and constructor parameter that hold the user profile service are still called `_settingService` and `userSettingsService`. They look like leftovers from when the service handled "settings", but the type is `IUserProfileService`, and it loads profiles and manages notification subscriptions. The mismatch misleads anyone reading the notification get/set handlers or the startup profile load, and it sits beside other view models that already call the same service by its profile name. The names should say what the object is, with no change in behaviour. The same renaming should be applied wherever these view models use similar stale or abbreviated names.

In this view model the constructor takes an `IUserProfileService` under the parameter name `userSettingsService` and stores it in `_settingService`. That field is used in three places. The get-notification handler calls `GetAll(AppSession.SecureId)` on it. The set-notification handler calls `Subscribe` with the tag, keys, data and TTL when `arg.Selected` is true, and `Unsubscribe` by tag otherwise. The startup path calls `Load(AppSession.Data.SecureId)` and copies the result into the session. None of these uses has anything to do with "settings". The name does not fit, and it clashes with `ISettings settings`, which is injected into the same constructor, so a reader could take the two for the same kind of thing. `MainContainerViewModel` already names its field `_userProfileService`.

I'm making it a pure rename. The parameter becomes `userProfileService` and the field becomes `_userProfileService`, which matches what the container view model uses. I'm not changing the field's type, the method calls, their arguments or the surrounding locking. That keeps the change safe to review. The `_lock` and `TaskSynchronizationScope` handling and the concurrent-execution setup for the commands stay as they are. Renaming the constructor parameter probably doesn't matter to the MvvmCross IoC container, since it resolves by type, but I'll confirm nothing registers or resolves these arguments by name.

The same stale naming turns up elsewhere, so I'm fixing it in the same pass. `LocalSettingsViewModel` has the identical `_settingService`/`userSettingsService` pair. `MainContainerViewModel` has `manageUserService` for an `IManageAppService`, `_sdialogInteract`, and a `UP` property. Renaming the public members `SDialogInteract` and `UP` breaks every binding and view that references them, and string-based bindings won't fail at compile time. I need to search the platform views and binding sets for those names and update them together with the rename.

No behaviour changes, so a successful build covers most of it. What a test should pin down is that the notification flow still works end to end: get returns the stored subscriptions filtered by Key1 and Key2, set calls `Subscribe` or `Unsubscribe` on the injected profile service, and startup loads the profile into the session when `SecureId` is present. For the public renames, I'll check at runtime that the sign-out dialog still appears and that the profile-based subscription prompt still fires.